Several test classes carry their own copies of the same helpers: one boots to the splash screen, types keys and waits for the battle, and one repeats a command until the output holds some text. The copies can drift apart. Each helper should have a single definition that the other test classes share.

BattleJobsTests has a private Battle(stage, level). It boots, sends exactly two keys, and throws away the boot output, returning only the last key's output plus the "wait 4" output. LevelTests has its own private Battle that takes any number of keys and keeps the whole log. The same duplication shows up with Until: StartJobsTests and MainSceneJobsTests each define it privately, and MenuPartsTests hand-rolls the same loop around "frames 1" waiting for OnPurchaseFailed. I'll keep one copy of each, make it internal, and have the other classes bring it in with using static instead of moving it into a new helper class.

The params version covers both kinds of call. Existing two-argument calls in BattleJobsTests still compile, but they now get the boot log as well. Any assertion there that counts matches or checks for absence probably needs a look. The MenuPartsTests rewrite has to keep the same 300-try limit and the 5 ms sleep, and it must seed Until with the click output. Ideally the existing tests pass unchanged.